The CAD editor's B-rep panel is broken around control points and edge chamfers. The numeric fields for a selected control point (X, Y, Z and, where present, weight) are wired to a setter that does not match anything the CAD layer offers. The chamfer modes "equal" and "distances" map to edge-feature kinds under names that no longer exist, and several imports point at nothing in use. Editing a control point should write the new value into the B-rep input, and every chamfer mode should map to the right feature kind. A late edit for a point that is no longer selected must never land on the wrong input.

The control-point panel builds one field per component in the loop over `i`. Each field calls `SetBrepControlPoint` with `CadDesignParameterSets.BrepControlPoint`, the component index and the value, and the weight field uses the same call with component 3. That parameter-set target does not fit how the rest of the B-rep code edits its input. The input is a `JsonObject` changed in place through `DesktopCadBrepControlPoints` and `DesktopCadBrepRegionControlPoints`. Two more breaks sit in the edge-feature mode switch: `EqualDistanceChamfer` and `DistanceChamfer` are not the member names the `DesktopCadBrepEdgeFeatureKind` enum uses now, which are probably `EqualChamfer` and `TwoDistanceChamfer`. I still need to check the enum before relying on those names. The usings for Accessibility, Infrastructure, Models, the Ai tools, HostContracts, Materials, PriraFen models and Csg also look dead and should go.

I am writing the setter as a local function inside the method that builds the fields, not as a member that takes a parameter set. A local function captures `input`, `selected`, `point` and `localRegion` exactly as they were when the fields were created, and that is what lets it detect staleness. A number box can send a value after the user has picked another point, another node, or after a rebuild has replaced `_brepInput`. So the first thing the setter does is compare the captured values with `_brepInput`, `SelectedBrepControlPoint` and `SelectedBrepNode?.Value`. If any of them differs, it drops the edit instead of writing to an input that is no longer shown.

For the weight (component 3), I read the current weight with `ReadWeight` and return when the value has not changed. Re-populating fields then causes no write, no generation bump and no rebuild. Otherwise I call `SetWeight`. For X, Y and Z, I look up the point's current position through `EditableBrepPoints`, matching on node, U and V. I build the updated vector with only the edited component replaced and return early if nothing changed. Local-region points store only a height, so for those I pass the changed value to `SetHeight` whatever component was edited. All other points get the full vector through `SetValue`.

Both write paths can throw `InvalidDataException`, for example for a weight outside what the CAD layer accepts, even though the weight field is already limited to 0.000001 through 1000000. I catch that exception and show `BrepFailedText` with `BrepFailureReason(e.Message)` in `BrepStatus`. I return without touching the generation, so a rejected edit leaves the rest of the editor state as it was.

After a write goes through, the rest of the editor has to learn that the input changed. I increment `_brepInputGeneration`, which the apply path and `IsCurrentBrepWork` compare against so that a build started before the edit is thrown away. I also cancel any running `_brepCancellation`, clear the edges because they describe the old geometry, and raise `NotifyCanExecuteChanged` on `ApplyBrepCommand` and `ApplyBrepToolCommand` so that Apply turns on.

Tests should cover these cases. An unchanged value, for both position and weight, must not raise the generation. An edit that arrives after the selected point, the node or `_brepInput` has changed must leave the input unchanged. A local-region edit must write the height. A rejected weight must set the failure status and keep the generation. And the "equal" and "distances" modes must produce the equal and two-distance chamfer kinds.